Playing a special event's level from the Christmas dialog doesn't play the event's own next level. It uses the main levels' numbering, so the level loaded doesn't follow the Christmas levels already won. The play button should load the level after the ones the player has won in that event. When that level is won, it should count toward the event's progress, and the level-complete window should give the gift that matches that progress. Without this, the Christmas event can't be played as a sequence of its own.

Right now, DefaultMatch3Manager.GetMatch3Data builds the AdditionalMatch3Data with level = GetMatch3Level(), whatever the type or promo type. So an Event-type level started from the Christmas ChallengeDialog gets its number from the main levels' counter and not from the event. The event does keep its own count, the Progress of the LevelEventPart whose match3Data.promoType matches. The level to play next is that Progress plus one.

I'll make GetMatch3Data virtual and add a manager for Event-type levels that overrides only this method. It finds the LevelEventPart for the promo type in GameController's SpecialEvents and returns Progress + 1, and the rest stays as in the default manager. I prefer a subclass to a type check inside the default manager because the default already takes the type as a parameter, and a separate manager keeps the event lookup out of the main levels' path. The lookup uses First, so it assumes an event part exists for every promo type that gets asked for. An unknown promo type would throw. I still need to check how the manager is picked for Match3Type.Event and make sure the new one is wired in there.

The existing Christmas test only checks a first win, where 1 comes out the same either way, so it doesn't pin the numbering. I'll set Match3Type to Event and PromoType to "christmas", and raise two completed Event level events before opening the dialog. Then the played level must be 3. Winning it must bring Progress to 3, LastLevelGift to 2, and coins to 10 plus 100 above the count taken before play. I'll also update the file's header comment to say the dialog plays the event's own next level.